Guards placed around a free building are refused with "TOO FAR FROM THE BUILDING" whenever they stand more than the board's yard reach from the building's box. That strip is too narrow. A guard should be allowed anywhere on the ground a village keeps around a building, meaning its elbow room plus its yard. The FOR SALE board should keep its present tighter limit.

Today `InYard(x, z)` checks whether a column falls within the building's `Bounds()` expanded by `YardReach` on every side. Both the board placement and `GuardProblem` use it, and the doc comment on `YardReach` says it limits both "a board or a guard". The board limit is right. Guards, though, are meant to patrol the ground a village reserves around a building, which is wider. With one shared constant, a guard placed in that wider ring fails with "TOO FAR FROM THE BUILDING" even though the village treats that ground as the building's.

I would rather not raise `YardReach`, because the board relies on it. I also don't want a second copy of the guard rule. Instead I'll give `InYard` an optional `reach` parameter that defaults to `YardReach`, so board callers and other existing callers keep their behaviour. `GuardProblem` will pass `VillagePlacement.ElbowRoom + VillagePlacement.YardReach`. That ties the guard limit to the village's own spacing, so the two can't drift apart. The bounds stay inclusive on both ends, and a building without bounds still fails the check. I'll narrow the `YardReach` doc comment to boards only.

A test should place a guard just inside and just outside the new outer edge. It should also confirm that the board still gets refused one cell beyond `YardReach`.